Three round behaviours have no regression coverage. The fever progress bar's position must never become NaN at round start. A hint search that finds no matchable group must not block the player's next chain; dragging over a valid row afterwards should still score. A bubble whose burst takes out a big block must pay the chain coins once, not twice. Tests should capture each of these so they cannot come back unnoticed.

The existing round-start test checks the scene name, energy, the 45-block board and the post-tick count, but it never looks at the fever UI. Because a NaN anchored position on `feverProgressImg` would not throw, nothing would catch it. So I add an assertion to that same start-of-round test that reads the RectTransform's `anchoredPosition.x` right after start and checks it is not NaN. That is the moment when a zero-over-zero progress ratio is most likely.

For the hint case I want a board where the search really finds nothing. After an initial drag I move every block onto a spread-out grid high above the play area, 3.5 units apart, which is probably too far apart for any pair to link. Then I wait long enough for the hint timer to fire and fail, and for the blocks to fall back. If the failed search leaves some "busy" state set, a following `DragOver(Row(3))` would not start a chain. So I assert that `Score()` is positive and that there are no errors. Whether the blocks settle so that row 3 forms a valid chain still needs a check when the test runs.

For the bubble, I drag row 7 to spawn one, force its type to `Time`, and place three ordinary blocks just under it. I turn the third into a big block through `SetContent` with the big-block flag, then burst the bubble. I pin the exact coin delta of 6. A strict equality catches a double payout, where a `>=` check would hide it. Each test ends with `NoErrors()`.